Several tests recreate the installation page's setup by hand before running installation steps. Each one builds a fake suite server folder, registers the ANTServer service entry, initialises the suite settings, starts the XML log on the in-memory platform, and later tears all of this down. The SSIS install test in this file carries its own copy, with its own `NoNotification` class and mono workaround. The copies are drifting apart in how they restore the platform and clean up. I want one shared way for tests to start and stop that log, so the workaround and cleanup are defined once.

The SSIS install test currently sets up the suite's server itself. It creates root\Server and copies the `XmlLog` assembly there as `Antserver.exe`. It writes an empty `LocalSettings.xml` and creates `System\CurrentControlSet\Services\ANTServer` under LocalMachine with an `ImagePath` pointing at that copy. Then it calls `MELMETIXSuiteSettings.Instance.Initialize()`, switches `PlatformName` to "InMemory", constructs `new XmlLog(new NoNotification())`, and switches to "SqlServer". In its finally block it nulls `GlobalsRegistry.XmlLog` first. Near the end it deletes root and the service key. For this it needs a private `NoNotification` and the `Microsoft.Win32` import.

The cube restore test and the in-memory data model test carry near-identical copies with small differences. The cube test flips the platform before creating the server folder and restores the platform only in its finally block. The data model test does not switch the platform around the log start, since it already runs on "InMemory". The in-memory platform is needed because the log start probes SQL Server, and the SQL client does not run under mono. Keeping that knowledge in three places is the real problem.

I'll pull this into one internal static test helper with a start and a stop that take the root folder. Start creates root\Server and does the copy, settings file, registry and settings-init steps. It then remembers the current platform, sets "InMemory", constructs the log, and puts the remembered platform back. That makes it safe to call from any platform. I prefer this over a shared base class or fixture: these tests already manage their own saved globals in try/finally, and a pair of plain calls fits that pattern without changing how xUnit builds the classes.

Stop nulls `GlobalsRegistry.XmlLog`, deletes the service key, and deletes root only if it exists. In this test that means setting "SqlServer" first and then calling start with root. The platform ends up as "SqlServer" for the install, as before. The `server` variable, the `serviceKey` constant, the `Directory.CreateDirectory(server)` call, the class and the import all go away.

The finally block ends with stop in place of deleting root and the key. So the log is now cleared last, after product, platform and store restoration, rather than first. I think that is harmless, but it is worth a look. The existence check in stop protects against an earlier failure before root was made. For the cube test, root is folder\Suite, which its own cleanup removes anyway. One behavioural shift there: the platform no longer stays "InMemory" during `restore.Execute()`, because start restores it right away. I need to check that the restore step does not depend on that.

The tests themselves pin this down. The SSIS install still has to run with the log present under "SqlServer". The cube restore and model step tests must still pass through the helper. Running them in sequence should show the ANTServer key and the temp folders gone afterwards, and the platform name unchanged by starting the log.